The public check calls for a single value and for a string setting only test whether the value is in range. They never report a clash with other settings that are already selected. A caller asking "is this value acceptable?" gets a yes for values that conflict. The check should cover both the range and the conflicts, so callers learn about the clash before they set the value.

Both public check paths look the property up in `hash` and call `p.Check` with `CheckTarget.Base`. A comment says the public checks always use Base. According to the `CheckTarget` enum, Base tests only the range, Conflict tests only the conflicts, and All tests both. So `conflict` can never come back flagged from these entry points, and a value such as one that clashes with the time-stamp bits in the shared conflict flag passes. The fix is to pass `CheckTarget.All` in both the integer and the string overloads, and to drop the now-false comment. I keep the Base value itself, since Set callers still choose range-only on purpose.

A test should call the public value check on a setting whose value conflicts with the current state and expect a nonzero result with `conflict` set. It should also confirm that a plain in-range, non-conflicting value still passes cleanly. Whether other callers rely on the old range-only behaviour still needs a look.